When an exam is submitted (not in review mode), the step that records the main exam result opens a dedicated connection and then ignores it. The insert runs on the outer connection, which was closed earlier and gets reopened, while the new connection is never opened and is simply disposed. The result insert should run on the connection that was created for it. The surrounding code is also hard to read, with names like `examrefStuf`, `referanceref` and `queryu` and some needless parentheses around return values. These should be tidied so the service methods read clearly, with no change in behaviour.

In the exam-questions method, the code fills a DataTable, builds the question list, closes `con`, and merges in the answers given and the reference descriptions. Then, when `isReview` is false, it enters a `using` block that creates `cons` from `ConnectionClass.GetConnection()`. But the body calls `con.Open()` and builds the `exam_result_main_Insert` command on `con`. That compiles only because `con` is still in scope from the enclosing block. So the insert reopens a connection we already closed and leaves it open until the outer `using` disposes it. Meanwhile `cons` is created, never opened, and thrown away. The fix is to open `cons` and pass it to the command, so the insert runs on the connection whose lifetime the inner `using` controls. I could drop the inner `using` and keep reusing `con`, but that would hide the intent and keep a closed-then-reopened connection. Pointing the code at `cons` is the smaller change and matches how the block is written. I still need to check whether any later statements in that block refer to `con` and should follow.

I'm also cleaning up names while I'm here. The reference list from `get_e_reference_content` becomes `referenceContents`, the matched item becomes `reference`, and in the hierarchy-questions method the count-only query `queryu` becomes `counts`. The parentheses around `query.ToList()` and `returnCode` come off. These are local names only, so the operation contracts and the returned data types stay the same. Similar tidying is happening in the sibling service files, and keeping the same style across them is worthwhile.

A test should submit an exam with `isReview` false and check that the `exam_result_main_Insert` call runs on an opened inner connection and that the result row is written. Review mode should still skip the insert. Reference descriptions should still be filled only when `Reference_id` is non-zero and a match exists. The `isAllQuestions == false` path should still return the per-criteria counts.